The C++ backend of the Quasar compiler still refers to enum members that no longer exist: QValue.Types.KernelType and SymbolTypes.MultiReference. The rest of the compiler has already moved to new enum names. So the backend no longer compiles against the current QValue.Types and SymbolTypes definitions. It needs to build again, and type-info expressions and multi-variable references must still generate the same C++ code as before.

Three spots in the C++ backend use old enum names. The first is a branch that handles type-info objects. Right now it tests typeInfo.typeSpec against KernelType or QVT_VARIABLE_REF. The other two are switch cases on SymbolTypes.MultiReference. One reads symbol.num_args references, maps them to Reference, and pushes a MultiReference. The other, under "Case B)", casts the reference to MultiReference and builds code with a StringBuilder. The other files show the same cleanup underway: short names like VariableRef and Register are giving way to Variable, ResourceRef to QVT_VARIABLE_REF, and Member to OP_MEMBER_ACCESS. So I map KernelType to QVT_TYPEINFO, which fits a branch that works with typedObjectDef, and MultiReference to SymbolTypes.Referencer.

This is a rename only. I keep the MultiReference class casts as they are, because only the enum member changes. The logic inside each case stays the same. I should check that Referencer really marks the multi-reference symbol in the enum, and not a different kind of symbol. If it does not, the cast to MultiReference would fail at runtime. I also need to look for other old names still used in this backend. A test should check that "[a, b] = ..." and typeinfo expressions still produce the same C++ output.